The supplier code panel's edit-change handler is named SupplierCodeEditField_OnEditChange, although it is wired to SupplierCodeFieldPanel. Its siblings follow the panel-plus-event pattern and take placeholder parameters like param0. The handler names and parameters should read consistently, so the event wiring is easy to follow.

In the designer code, SupplierCodeFieldPanel subscribes three handlers. OnPanelExit and OnButtonClick point to methods named after the panel. OnEditChange points to SupplierCodeEditField_OnEditChange, which is named after an edit field the panel does not expose under that name. All three take an unclear parameter, param0. The handler body only calls mState.EnableSave() when mState is set, so this is purely a naming inconsistency, with no behaviour problem.

I'll rename the handler to SupplierCodeFieldPanel_OnEditChange and rename the parameters of it and its siblings to sender. The ChangeEventHandler subscription in the designer has to follow the rename, or the build breaks. The same cleanup pass tidies other leftover names in neighbouring files: redundant casts, names such as asd and flag, and A_0 in Dispose. No test should see any change. Typing in the supplier code panel should still enable Save, and exit and button click should still trigger SearchPersonalAccount with false and true respectively.